On the license plate split page, the new license plate number and bin entries do not reliably connect to the view model. The page and its view model each name the two entries with a separate set of identifiers. Whether entry completion, barcode scans and "put focus back here" requests reach the right control depends on those two sets happening to share integer values. Other pages have the same problem, each with its own one-off id type. I want each page's view and view model to share one set of identifiers for its controls, so focus and entry handling cannot drift apart.

The split view model decides what to do from a plain integer control id. The barcode scan handler switches on `controlWithFocus` against `ViewControlName.NewLicensePlateEntry` and `ViewControlName.NewLicensePlateBinEntry`. `ControlEntryComplete` compares `controlID` against the same two values. Every validation failure in `ValidateLPNumber` and the bin validation clears the field and publishes `RequestControlFocusEvent` with one of those ids and `true`. The code that runs when the number is still empty publishes the same focus request, without clearing the field. The page does something different. It assigns `DataId` from `ControlFocusEventTarget.LicensePlateControlQty` and `LicensePlateControlBin`. It publishes `ControlFocusEvent` and `UserDataEntryCompleteEvent` with those values, and its `SetControlFocus` switches on them too.

So the two sides talk through ints that come from two unrelated enums. Nothing ties `ViewControlName.NewLicensePlateEntry` to `ControlFocusEventTarget.LicensePlateControlQty`. Whether a completed entry triggers validation, or a refocus request lands on the right entry, depends on how each enum happens to be numbered. I still need to check the numbering, but it is probably part of why focus and validation misbehave on this page. The name `LicensePlateControlQty` for what is really the new license plate number entry is unclear, which doesn't help.

The narrowest fix is to make the view model use `ControlFocusEventTarget`, or make the view use `ViewControlName`. But the same pattern repeats elsewhere. The assigned pick tote page uses `ControlFocusIds.AssignedPickTote`, the order search page uses `DataId.PickOrder`, and the putaway lookup page uses `PutAwayControlType.StagingBin`. Each of these is a one-off enum with a name that says nothing about the page. I'd rather have one shared place in `MisaVio.Common` that holds one enum per page, with each member named after the control it identifies, such as `NewLPNumberEntryControl` and `NewLPBinEntryControl` for this page. Then the view and its view model read the same identifier, and a reader can trace an id straight to its control.

One edge case is that `ControlFocusEvent`, `RequestControlFocusEvent` and `UserDataEntryCompleteEvent` are shared by all pages. Per-page enums give clear names, but they don't stop two pages from using the same integer. If a page's subscription stays alive while another page is active, it could react to a foreign id. I'll look at how the numbering and subscription lifetimes work before relying on it. I also need to keep the scan path's `false` focus request unchanged. It is published before the scanned value is written and validated, and the view's handler for `false` needs to do the same thing as before.

Beyond this view model, the split page's constructor, `SetControlFocus`, and its focus and entry-complete handlers move to the new identifiers. So do the pick tote, order search and putaway lookup pages and whatever view models pair with them. Each needs the `MisaVio.Common` using. The putaway view probably no longer needs `MisaVio.Enums`. Once nothing references the old enums, they can probably be deleted, but I'll search the solution before doing that. I'll also update the order search comment that still mentions `DataId.PickOrder`.

A test should check that the id the split page publishes on entry complete for each entry is the same one `ControlEntryComplete` acts on, so completing the number entry runs `ValidateLPNumber` and completing the bin entry runs bin validation. It should check that a scan with focus on the bin entry fills `NewLicensePlateBin` and a scan on the number entry fills `NewLicensePlateNumber`. It should also check that a failed number validation publishes a focus request the view turns into focus on `NewLPNumberEntryControl`. The same round trip applies to the bin entry, and to the tote, order and staging bin entries on the other pages.